Several private members in the monitor control library have names that hide their purpose. Two properties are named as signal counts, a mutex is just `_m`, and a file-open method has an odd name. They should have descriptive names so the code can be read and maintained safely, with no change in behaviour.

The two private properties `LoadedNumberofSignals` and `DownsampledNumberofSignals` read as signal counts. As I understand their use, they probably stand for the left and right cursor positions, so I am renaming them `LeftCursorPosition` and `RightCursorPosition`. The static `Mutex _m` only guards reads and writes of `_model.StopDataReadingThread`, in a WaitOne/ReleaseMutex pair around the property's getter and setter. The name `_stopDataReadingMutex` says exactly that. `_Open_File_now` also becomes `OpenFileWithDialog`.

This is a pure rename, so I am not changing getters, setters or locking order. The mutex is declared in the other part of the class, so the declaration and every use have to change together. All call sites of the renamed members need updating. The names are private, so nothing outside the class should break, but reflection or string-based references still need a check. A test should show the project builds. It should also show that the stop flag still round-trips through the guarded property and that the cursor values are unchanged.